On the map, the HUD's mount button changes whether the hero rides, but the server never learns of it. Nothing sends the ride or dismount request, so the server's view of the hero drifts from what the player sees. The button should tell the server each time it flips the state. A second press within 2 seconds should still be refused with the "operation too frequently" tip, and on maps that forbid mounting it should show the "not allowed here" tip and send nothing. This needs to be covered by a test that drives the real button.

The scene-side data class registers handlers for player-move and other-player enter/exit pushes, but nothing on it listens for the mount button's state-change event, SEND_MOUNT_CHANGESTATE_TOSERVER. The button probably updates QYGlobalData's mount state locally and raises that event, and then nothing happens. I still need to check which other classes subscribe to it. So RIDE_MOUNT is never requested from the map, and the server's idea of whether the hero rides goes stale.

The fix belongs where the other scene messages are wired up. I'll register the event in RegisterMsgHandler and unregister it in UnregisterMsgHandler, next to the push handlers, so it lives exactly as long as the map's handlers do. The handler doesn't need the event's parameter. It reads the state the button has just set, ContainsMountState(MOUNT_STATE_TAKEOFFNOT_BATTLE), and passes it to RequestRideMount. The client state stays the single source of truth, and no second toggle lives in the handler that could disagree with it. I considered calling the request straight from the button, but the button already speaks through the event centre and the request method lives on the data class, so a listener keeps the UI free of network calls.

The throttle and the forbidden-map check should stay in front of the event. A refused click must produce only its tip and no request. The test has to prove that by counting RIDE_MOUNT replies rather than trusting the tip alone.

For the test I'll sign in, equip a real mount, and subscribe to RIDE_MOUNT so each reply is counted. The client's bag keeps no wings or mounts, so the mount id has to come from the server's GET_BAG reply. The existing profile test already fetches the bag that way inline. I'll pull that into a small HeldBag helper and use it in both places instead of copying it. The hero's riding state at sign-in isn't something I want to assume, so I'll record it and assert that the first click flips it and the later one flips it back. A second click right away must show Common_OperationTooFrequently. After ticking the engine 2.1 seconds, a third click must bring the second reply and restore the original state.

Then I'll set MOUNT_STATE_CANNOT_CHANGE, tick past the throttle again so it isn't what refuses the click, and press once more. That must show Mount_MapUnAllowed. I'll run a few frames afterwards before asserting the reply count is still two, so a late reply would be caught. Last, the test unregisters its RIDE_MOUNT handler so it doesn't leak into other tests.